The traffic vehicle factory service can only assemble two vehicles, the light car (CRV) and the dumper. The traffic events need an ambulance that comes up behind the user's car and stops, and today nothing can be built for it. We need an ambulance the service can assemble, tagged as an emergency vehicle so other code can recognise it. It should drive like a light car. The urban scenery's traffic events need this so instructors can trigger it and the tests can drive it on the car's lane.

Today the factory service's `_trafficvehicles` list holds two collections, the CRV and the dumper. Each is built from a root, a physics piece and a model piece, named by prefab name. The CRV root is an `IResourceBuilder` at "Prefabs/CRVRoot". It creates a GameObject with `JALTALORTrafficAI` (two front wheel slots), the navigator, the simple car and the particle emitter. There is no entry for `TrafficVehicleInfo.Id.Ambulance`, so asking the factory for an ambulance cannot work.

The ambulance behaves like a light car, so I don't want a second copy of the root setup. I'll pull the CRV root's body into an internal static `Root(string name)` that both builders call. The new `AmbulanceRootPrefab` at "Prefabs/AmbulanceRoot" takes that root and adds a `MultiTag` carrying `Tags.Emergency`. I could instead put the tag on a separate model or physics prefab. But the tag belongs on the root the traffic code handles, and the ambulance can reuse "CRVPhysics" and "CRVModel" as they are. Its collection then differs only in its id and root prefab name, and I add it after crv and dumper in the service's list.

While I'm in the root, I'm giving it a kinematic `Rigidbody`. The driver moves the cars by setting their transforms, so the root should not be driven by physics. A kinematic body probably still lets the cars register in triggers and collisions with the user's car and with the event vehicles. This change reaches the CRV and the dumper too, since the dumper also uses "CRVRoot". I still need to look at whether the dumper or anything else expected the root to have no rigidbody. I also need to check that `MultiTag.tags` is initialised to a list when the component is added, because the builder calls `Add` on it straight away.

A test should pin down a few things. The factory should produce an ambulance whose root carries the Emergency tag along with the light car's AI components. The CRV root should now have a kinematic Rigidbody. Beyond that, the events test in the urban scene should show the ambulance spawning behind the car and coming to a stop behind it on the car's lane.